The replacer that rewrites this BigQuery aggregate into Snowflake's LISTAGG no longer builds against the current shared AST and assessment APIs. It still uses comment positions, migration-status values and factory call shapes that no longer exist. It needs to compile again and keep the same behaviour under the current vocabulary, so that the BigQuery-to-Snowflake conversion and its assessment reporting keep working.

The replacer has two outcomes. When the call carries a LIMIT argument, it flags the node with ScriptUnsupported at CommentPos.AfterLeft, marks the original SqlFunctionExpr with FunctionMigrationStatus.Error, and returns the node unchanged. Otherwise it builds LISTAGG, with or without a WITHIN GROUP built by Sql.WithinGroup(isAscending:, nullsFirst:, ...), and passes argsBuilder straight to Sql.ArgumentList. The shared types have moved on, and the sibling replacers are being brought into line the same way. Comment positions are now Right or Left. Statuses are Direct, Transformation or Pending. Sql.WithinGroup takes within and group flags. Sql.ArgumentList wants the built list, so I call argsBuilder.Build() in both LISTAGG branches.

For the LIMIT case I use CommentPos.Right and Pending. Pending is what the other unsupported or fix-required paths map to, so the assessment stays consistent. No new rewrite is attempted for LIMIT. The comment about "ascending with nulls first" above the WITHIN GROUP call probably no longer fits the new parameter names, so it needs a look. Tests should pin down three things: a LIMIT input comes back unchanged, with the EWI on the right and Pending status; an ORDER BY input yields LISTAGG with a WITHIN GROUP; a plain input yields a LISTAGG copy with the same arguments.